The program can only start the way the editor does, with the platform set to LinuxEditor and the editor loader. Nothing exercises the device start path, where the hot update arrives packed in an asset bundle. It should be possible to start the program as the Android build would, by passing "android" as the first argument. With no argument it should keep starting as the editor does.

Main currently sets Application.root, hard-codes RuntimePlatform.LinuxEditor with isEditor true, and adds EditorGameLoad to the "GameLoad" object. It then runs EngineLoop.RunUntil(HotFixLoaded, 100) and steps once. The device loader, AndroidGameLoad, probably takes the hotfix dll through the bundle manager instead of reading the raw file. That means the bundle and the "dep.all" index have to be present in StreamingAssets before the loader runs.

I'll read args[0] and default to "editor" when it is missing. For "android" I set the platform to Android with isEditor false, then pack streamingAssets/dll/hotfix.dll with AndroidPackage.InstallHotFix before adding AndroidGameLoad. Any other value, including an unknown word, falls back to the editor path rather than failing. The platform flags need to be set before the loader is added, since its startup probably checks them. The run-until and step code after the branch stays shared. A test should pin down that AndroidGameLoad starts the hot update from its bundle, for example by seeing the "hot update started" tip.